String hashing for file IDs is split between `sComputeHashForString` and a `CommonTypes.HashGenerator` qualified form of `uComputeHashForString`. Backup, continue-backup and restore code should all use one hashing routine, so the same path or URL always gets the same ID.

In the pending-files code, the hash used as a file ID comes from `HashGenerator.sComputeHashForString` over the lowercased path. That happens both when inserting through `_filesManager.InsertFile` and when deleting, where the value is cast to long for `_delfileidParam`. Other components use `uComputeHashForString`: the restore worker and its download code call it through `CommonTypes.HashGenerator`, while the continue-backup code still calls the `s` variant for download file IDs and `MachineKey`. With two entry points in use, IDs for the same input can drift apart if the variants ever differ. So I am standardising every caller on `HashGenerator.uComputeHashForString` and dropping the `CommonTypes.` qualifier, rather than keeping two names alive.

Insert and delete both switch together, so within this file they stay consistent. I should still check whether the two variants produce identical values. If they do not, rows already persisted by the pending-files manager would no longer match on delete and might need a migration or cleanup. The lowercasing of the key stays as it is. A test should insert a pending file and then delete it by the same path with different casing, and confirm the row is gone. It should also assert that every caller yields the same ulong for the same string.